The distance progress on the drive screen is wrong. TotalDistance is recorded in kilometres but is compared straight against DriveDistReq, which is in miles, so the percentage reads too high. The figure should match the mileage shown on the drive complete page.

At the moment DistancePercentage is computed as TotalDistance divided by DriveDistReq, times 100, then rounded. The old comment assumes both values share the same units. They do not. TotalDistance is in kilometres and the requirement is in miles, so every kilometre counts as a mile and the percentage overshoots by about 1.6 times. That also pushes the colour into the higher bands too early. The drive complete page already converts by dividing by 1.609, so I'll apply the same factor here for consistency. Converting DriveDistReq to kilometres would give the same value, but keeping it in miles matches that page.

Division by a zero DriveDistReq still yields Infinity or NaN, and the colour thresholds after it are unchanged. A test should check that 2.4 km against 3 miles rounds to 50, and that the colour bands follow the converted value. The 1.609 constant probably also needs a look wherever else distance gets converted.